The vote controller carries redundant noise: an explicit object cast on the view-ID array sent to other clients, and array copies made only to join voter and cursor names into the label. Clean these up so the code reads plainly, without changing what gets sent or displayed.

Right now the vote sync passes the int array of PhotonView IDs to NetworkingManager.RPC_Others with an (object) cast. The cast adds nothing. An int[] is not covariant to object[], so even without it the array binds as a single params element rather than spreading into separate arguments. RPC_VoteCards on other clients still gets the whole array, and the local call after it is untouched. The label builder calls ToArray on voters and cursors only to feed string.Join. The IEnumerable overload takes the collections as they are, so the copies are pure overhead. It still needs a check that the target framework has that overload, which it probably does.

In the same cleanup, the Empty coroutine elsewhere can use the plain IEnumerator name. A test should confirm two things: peers still receive all IDs in one RPC, and the label text, vote count, names and caret line come out exactly as before.